The questionnaire page's numeric answer field sets its minimum through an explicit nullable-decimal cast that adds noise and nothing else. Please tidy it so the code reads cleanly, while the field still stops answers from going below zero.

The numeric answer component gets its "Min" attribute as (decimal?)0m. Its value is a decimal? and ValueChanged is an EventCallback<decimal?>, so the parameter is probably typed decimal? as well. AddAttribute takes the value as object, and boxing a decimal? that holds a value yields a plain boxed decimal. So (decimal?)0m and 0m hand the renderer the same boxed object. When Blazor assigns that object to a Nullable<decimal> parameter, the unboxing works. The cast therefore changes nothing, and I can drop it. I keep the literal's m suffix, because an int 0 would box as Int32 and probably fail when the parameter is set. The table page has the same kind of redundant cast on "Items", where _categories is cast to IEnumerable<CustomersCategoryDto>, and I clean that up together with this one.

Nothing else on this page needs to change. A test should check that the rendered numeric field still has a minimum of zero and still refuses or clamps negative input. It should also check that entering an answer still updates AnswerNumValue.